The rule that blocks selling an item whose inventory group is marked not allowed (IZINKAN 0) for the customer's group is copied into several sales entry paths. The copies should become one shared rule, so the check and its message cannot drift apart.

Today this POS entry path copies PublicTableAdapter.dtGolonganLimitInvg, selects the rows for golPelanggan, and shows "tidak di izinkan di jual di golongan pelanggan ini" when a row matches klpInvent with IZINKAN 0. Then it returns. Groups that are not listed are let through. At least two other sales paths carry near-identical copies with different variable names. In this path the match and the IZINKAN test sit in nested ifs rather than one condition, but the behaviour is the same. That duplication is the problem. One fix or change to the message would need three edits.

I'm moving the check into a static helper on TransPenjualan that returns false after showing the message. Each caller just returns when it gets false. I keep the message text, the select filter string and the early return where the old code had it, so behaviour should not change. That includes an empty table meaning the item is allowed. Tests should pin down three cases: a listed group with IZINKAN 0 is blocked with the message, a listed group with a nonzero value is allowed, and an unlisted group is allowed.